When a binary formula node mixes a Double operand with an Integer operand, for example 1.5 plus 2, the node is typed as Integer, so the integer Calculate path runs and the fractional result is lost or mishandled. A Double on either side should make the node Double. Integer with Integer should stay Integer.

AstType() on this binary node chooses which Calculate overload callers use. Today it returns Double only for Double–Decimal, Decimal–Double and Double–Double; every other pairing falls through to Integer. Leaf operands in formulas are typed as Integer or Double, so a mixed Double–Integer expression hits none of these pairings and is treated as Integer. That is the bug. The summary comment describes the same Decimal-based rule and repeats the mistake, so it has to change with the code.

The smallest fix is to swap Decimal for Integer in the two mixed pairings and keep Double–Double. I'm not adding Decimal as a third accepted type next to Integer. Integer is the pairing that actually reaches this code, and the comment should describe exactly the three Double pairings. Whether any node can still report Decimal here, and how it would then be classified, still needs a look. I'll fix the comment on && binding tighter than || only if it needs it. Tests should check that Double–Integer and Integer–Double give Double, and that Integer–Integer gives Integer. An end-to-end check that 1.5 plus 2 keeps its fraction would also help.